The paging event on WeldaVo is spelled ProgramEvnet, and its handler type and raiser carry the same misspelling. Subscribers have to type the typo, and it looks careless in the public surface. It should be ProgramEvent everywhere, with paging behaviour unchanged.

Today WeldaVo exposes an event named ProgramEvnet, of delegate type ProgramEvnetHandler, raised through OnProgramEvnet once per page that comes back with code "200". I am renaming the event, the delegate and the raiser to their correct spelling. I am not adding an alias under the old names, because the misspelling is exactly what I want to get rid of. Callers in the solution will be updated along with it. The main form subscribes Iot_ProgramEvnet, so that handler gets renamed too. While I am there I will fix InfoSourcce and Device_status in the same form.

Since this is a rename, any subscriber still using the old name will stop compiling. I will rebuild everything to catch remaining references, including the list loops beyond QueryProjectList and QueryProductList. The paging test in this file subscribes to the event, so it has to use ProgramEvent. It should still check that QueryDeviceList raises the event once per page with the right name and page numbers 1 and 2, and returns d1, d2 and d3.